In the ProfiNet module's FillModuleFromProtokoll, the module returned by GetModuleById is stored in an untyped `object` and later cast into a second, loosely named `var single`. This makes the method harder to follow than it needs to be. The comment above it also has a typo ("noch" for "no"). The method should read cleanly with one clearly named, typed local, and its behaviour should stay exactly the same.

Right now FillModuleFromProtokoll stores ProtokollFactory.Get().GetModuleById(this.ModuleNbr) in objTemp2 as an `object`. A few lines later it casts that to SysGrundDatenGenericModule under the name `single`, which is then used only to read grundDaten.szVersNummerCPU1 and szVersNummerCPU2. Two locals for one value, plus the vague name `single`, make the method noisy. The fix is to cast once, where the value is fetched, into a typed local called genericModule, and then read the versions from it. A hard cast into the same type, only earlier, fails the same way as before if the returned object is not a SysGrundDatenGenericModule. If it is null, the grundDaten reads still fail as they do now, so behaviour should not change.

I'm leaving the unused objTemp parameter and the exponent argument alone, since callers probably rely on the signature. I'm also fixing "noch" to "no" in the Init comment. The sibling module class with the same method, which picks ProfiNet or ProfiBus from isProfiNet, gets the identical change so the two stay consistent. A test only needs to confirm that VersionCpu1, VersionCpu2 and Ident are still filled from the protocol module as before.